The Butler's tuning is tangled. Several unrelated behaviours borrow a named value only because it happens to hold the right number today. The door-blocker search radius borrows a patrol distance, the doorway arrival tolerance and the unlock standing spot borrow a stalking spacing, the item drop ring borrows a loudness value, and the exit-wait pre-arrival limit borrows a patrol give-up time. As a result, tuning one of those values quietly changes doors, loot and waiting as well. Each behaviour should own its number, so that retuning one thing never shifts another. Current in-game behaviour must stay exactly the same.

Right now this file reads several named values for purposes that have nothing to do with their names. The locked-door blocker search starts its nearest-distance bound at PatrolMinDistance. The unlock standing spot sits StalkSpace + 0.4 out along the door normal. The chore arrival check treats being within StalkSpace of the spot as arrived. The exit-wait timer gives up before arrival after PatrolGiveUp. The dropped-loot ring has a radius of ItemLoudness. The comments next to these lines repeat the borrowed names rather than giving plain figures. These constants were probably picked only because their values matched. The same pattern runs through the other files, where PatrolMinDistance, ForeignTrapWait, ThroughDistance, RemarkRange and FollowSpeed stand in for 12, 30, 1.5, 20 and 4.5.

The danger is coupling. If someone changes ItemLoudness to make noise carry further, dropped items suddenly scatter wider. If someone changes StalkSpace, the Butler arrives at doors differently and stands somewhere new to unlock them. If someone shortens PatrolGiveUp, exit waits get cut short. None of that is visible from the constant's name.

The fix goes two ways, depending on whether a value is incidental or shared. Where a number is used once, I write the literal in place: 12f for the blocker bound, 1.2f for the unlock spot, 0.8f for arrival, 45f for the exit-wait limit and 0.6f for the ring radius. I update each comment so it states the figure rather than the borrowed name. Where a raw literal repeats across loot handling, a new constant with an honest name is the better fit. LootHomeTolerance replaces the three "<= 2f" home checks, PileRadius replaces the 3 m pile test, LootSeeRange replaces the 15 m search start, and PatrolTidyRange replaces the 6 m patrol reach for tidying. The same treatment gives LineGap the 2.5 s floor in the line cooldown elsewhere. These constants must be declared with exactly the old values: 2, 3, 15, 6 and 2.5.

I also want to be sure every literal I write matches what the borrowed constant holds today. StalkSpace + 0.4 becoming 1.2 assumes StalkSpace is 0.8, and the arrival check makes the same assumption. I need to confirm PatrolMinDistance is 12, PatrolGiveUp is 45 and ItemLoudness is 0.6 in the constants file before writing anything. If any of them differs, I must decide which number is intended instead of silently changing behaviour. ThroughDistance stays where it really means the distance through a doorway, such as the NavMesh snap radius and the chore standing spot.

The config binding for PreferredWatchDistance uses PatrolMinDistance as its upper range, and the watch-distance clamp does the same. Those are being switched to 12f alongside this. After all of this, any remaining use of the original constants should match its name. I should search for stragglers, because a missed one keeps the coupling alive.

For testing, the key property is that nothing changes in play. The blocker, unlock spot, arrival tolerance, exit-wait timing, drop ring, loot home and pile checks, and line cooldown should produce the same numbers as before. A useful check is to change StalkSpace, ItemLoudness, PatrolMinDistance and PatrolGiveUp temporarily. The door approach, item drops and exit-wait timing should not move with them.